The auto-bid view model spells out full namespaces at scattered call sites: the logs collection view type, the application dispatcher lookup, the message boxes shown during the Excel/CSV export, and the save-file dialog. Other WPF types in the same class, such as the dispatcher timer and its priority, are already written by their short names. The long forms make the export and timer code harder to read and look inconsistent. I want these references written by their short names throughout the class, with no change in behaviour: the same dialogs, texts, buttons, icons and dispatcher choice.

Several spots in this class name types by their full namespace. `LogsView` is declared as `System.ComponentModel.ICollectionView`. `CreateCountdownTimer` reaches for `System.Windows.Application.Current?.Dispatcher` and falls back to `System.Windows.Threading.Dispatcher.CurrentDispatcher`. `OnUi` repeats the application dispatcher lookup. The export method builds a `Microsoft.Win32.SaveFileDialog` and calls `System.Windows.MessageBox.Show` four times, each with fully qualified `MessageBoxButton` and `MessageBoxImage` arguments. Nearby code already uses `DispatcherTimer` and `DispatcherPriority` unqualified, so at least part of the threading namespace is imported. The qualified names are noise, not a requirement.

The goal is purely readability and consistency. I'll replace each qualified reference with its short name: `ICollectionView`, `Application`, `Dispatcher`, `MessageBox`, `MessageBoxButton`, `MessageBoxImage` and `SaveFileDialog`. Arguments, message texts, captions, button and icon choices, and the null-coalescing dispatcher fallback all stay exactly as they are. So the timer still binds to the application dispatcher when one exists, and to the current thread's otherwise. `OnUi` still runs inline when there is no dispatcher or when it already has access.

The main thing to verify is name resolution. The short names only compile if `System.ComponentModel`, `System.Windows` and `Microsoft.Win32` are imported, either in this file or as global usings. That still needs a look, and I'll add whatever is missing at the top of the file. I don't plan to add aliases. The bigger risk is ambiguity. If the project also pulls in `System.Windows.Forms`, then `MessageBox`, `Application` and `SaveFileDialog` all exist there too. The compiler would then report an ambiguous reference, or worse, a using alias could silently pick the wrong type. So I need to check the project's imports and framework references before relying on the short forms.

`Dispatcher` needs the same check. It must resolve to the WPF threading type, not to some `Dispatcher` member or type inside this project. That is probably fine, since `DispatcherTimer` already resolves from that namespace. I'm deliberately not touching other call sites or refactoring the message-box calls into a helper. That would be a behavioural restructuring beyond this cleanup, and keeping the change mechanical makes it easy to review.

Since nothing observable changes, the main check is that the project builds without ambiguity errors or warnings. Beyond that, existing tests around the countdown timer and `OnUi` should keep passing. A test constructing the view model outside a running application should still get a timer bound to the current thread's dispatcher. An action passed to `OnUi` with no application dispatcher should still run inline. The export paths show modal dialogs, so checking them by hand is enough: the empty-rows message, the success message with its count, and the failure message should all appear unchanged.